In the font service, the local variables that hold the opened registry base key have misleading names, `localMachine` and `machine`. Both methods open whatever hive they are given, and that can be the current user hive as well as the machine one. The names should describe what the variable actually holds, so readers don't assume only machine-wide fonts are touched. Behaviour must not change.

ReadRegistryFonts takes a RegistryHive and a RegistryView as parameters and opens the base key for them. Yet it stores the result in a variable named localMachine, even though the system flag and its callers suggest it is also used for per-user fonts. The restore path parses the hive from entry.RegistryHiveName and only chooses Registry64 when the hive is LocalMachine, otherwise RegistryView.Default. That shows the same code handles user hives, and still the variable is called machine. The nearby comment also separates machine entries from user entries. These names are wrong for half the cases and could mislead someone into a machine-only assumption when they edit permissions or paths.

I'm renaming both variables to baseKey, because that is accurate whatever the hive is. I'm not splitting the variables per hive or adding branching, since the logic is already hive-agnostic and only the naming is off. The variables are local, and each is used only in the line that opens the subkey, so nothing else has to change. Opening, disposal and the UnauthorizedAccessException message stay the same. Existing tests of reading and restoring fonts should pass unchanged, and no new test is needed for a pure rename.